In the test helper that answers dialogs, a test that supplies a file name for an Open or Save dialog can hang. If pressing the dialog's button leads the program to show a message box (for example, from its FileOk handling), that box is not reliably closed and the test blocks. Also, the file name keeps being typed into any later file dialog for as long as the test runs, not just the first one. The file name should answer one dialog, and message boxes that result from it should still be answered.

Today the closer timer ticks every 50 ms. On each tick it calls CloseMessageBoxes and then, if a file was given, AcceptFileDialog. That routine finds the visible dialog form, locates the fileNameComboBox of Main.OpenDialog or Main.SaveDialog through reflection, sets the text, and invokes OnClickOpenSaveButton right there, inside the tick. Anything the dialog runs on that click, such as FileOk and whatever message box it raises, therefore runs nested inside the tick handler. A message box shown from there is not closed by the closer. Separately, file is never cleared, so each later tick tries again, and any following file dialog gets the same name.

I'll make AcceptFileDialog a function that returns True once it has found the visible box and set its text. The button press itself is posted with Main.BeginInvoke, capturing the dialog in a local, so it runs after the tick returns. Later ticks are then free to close whatever FileOk shows. When the function returns True, the tick handler sets file to Nothing, so only one dialog is answered. When no dialog form is visible, or neither dialog's box belongs to a visible form, it returns False and the next tick tries again, as before. I'm keeping the synchronous reflection lookup and only deferring the press, because the text must be in place before the button reads it.

A test should save or open through a dialog whose FileOk path shows a message box, and check that the message is seen and answered and that the test finishes. It should also check that a second file dialog later in the same run does not get the name.